In this bank layout's payment file, the Nacham account number field has a variable width. The value is trimmed and then followed by a fixed run of spaces, so short accounts shift every later column. The field should always be 17 characters wide, matching bank 13 and layouts 4, 7 and 8, so the bank can parse each line by position.

Right now the line builder takes NumCuentaNacham, which arrives left-padded to 17, trims it, and then appends eight literal spaces. The field's width therefore depends on how long the account is. "12345" comes out as 13 characters, so ValorE3, the twelve zeros, EmpleadoE3 and everything after them move left, and fixed-position parsing on the bank's side breaks. The trim is correct, since the account has to be left-justified. The trailing filler is the part that's wrong.

I'll replace the trim plus fixed spaces with a trim followed by PadRight(17). That left-justifies the account in a constant 17-wide field, which is the width the other layouts write. I'm not going to drop the trim and keep the upstream padding, because that would right-justify the account. Accounts longer than 17 characters would still overflow, since PadRight never truncates; the query's 17-wide source probably rules that out. A test should build a line from a short account and check that it is followed by 12 spaces and that ValorE3 starts at a fixed offset. It should also check that a 17-character account gets no padding.